When a soldier gets into a tank, the tank snaps to an unrelated heading instead of keeping the direction the soldier was facing. The vehicle should sit on the ground under him, aligned to the slope and pointing his way. Separately, in bomb-carrier games a map with exactly three spawn points can be sent to a fourth spawn that does not exist.

The placement code raycasts down onto layer 8 to find the ground, then calls SetLocation and SetLookAt. The look target is normalPoint, which starts as airplane.rotation.eulerAngles. That is a vector of angles in degrees, so treating it as a world position points the tank at an arbitrary spot near the origin. Its heading has nothing to do with the soldier's. I will start normalPoint at Vector3.up, so that if the raycast misses it is a sensible fallback; the hit branch probably overwrites it from the ground hit, and I still need to check that it uses the hit normal. The look target becomes airplane.position plus the cross product of airplane.right and that normal. This gives the soldier's forward direction laid along the ground, keeping his yaw on a slope. A test should face the soldier due east (90°), have him walk into the tank, and check the yaw stays within about 5°.

In the spawn picker, the bomb-carrier branch can return 3, but its guard only requires spawns.Length > 2. With exactly three spawns that index is out of range, so the guard must be spawns.Length > 3.